The overlay window's code-behind is hard to read. Event handler lambdas take parameters named param0 and param1, every menu click handler names its cast sender param2, and the voice loop uses v2. While building the "Matchup by World" menu, the code also looks up a matchup for every world and then never uses it. I want these names to say what the values are and the unused lookup gone, so the handlers are easier to follow and review. Menu contents, tags, click behaviour and the updates sent to the owner window must stay exactly as they are.

The window wires its mouse handlers and many context-menu click handlers by hand. The two mouse lambdas take (param0, param1) and use neither. Each click handler, SoundClick, NamingClick, SpokenNamesClick, SpeakMapNamesClick, SystemVoiceClick, MatchClick, WorldClick, ResizeClick and TransparentClick, casts sender to a MenuItem stored in param2 and then reads param2.Tag.ToString(). In the installed-voices loop, v.VoiceInfo goes into v2, and v2.Name is used as both the Header and the Tag. None of these names tells the reader anything, and in a file with this many similar handlers that makes them harder to follow.

Inside the loop over world names, the code calls WvWApiInstance.GetMatchupByWorldName(w) and stores the result in match, which nothing reads. The menu item only needs w as its header and the world id from wna.GetWorldIdFromName(w) as its tag. The matchup is resolved later in WorldClick, from the stored id. So this call costs one lookup per world each time the menu is built and adds nothing. I plan to delete the line. Before I do, I still need to look at GetMatchupByWorldName to make sure it has no side effect the menu depends on, such as warming a cache. The comment in WorldClick says the lookup throws when no matchup contains the world. If that is the same method, then the call during menu building could throw for such a world today. Removing it means menu building no longer depends on it, and WorldClick keeps its own lookup unchanged.

For the renames I'm using the standard WPF names: (sender, e) for the lambdas, matching the RoutedEventHandler signatures elsewhere in the class; item for the cast MenuItem; voiceInfo for the VoiceInfo. I considered pulling the repeated "cast sender and read Tag" pair into a shared helper, since it appears in nine handlers. That is a structural change, though, and I want to keep this purely cosmetic. A short local name in each handler is enough. The same goes for TransparentClick: I'm inlining the temporary result so the line reads this.Opacity = opacity / 100.0. The division by 100.0 and the Convert.ToInt32 parse stay as they are.

Behaviour should not change anywhere else. In SoundClick and the other TryParse handlers, the case-sensitive match and the rule that an unknown tag leaves the setting alone stay the same. ResizeClick still uses Enum.Parse with ignoreCase true, so a numeric tag like "300" still produces a 300 by 300 window. MatchClick still clears server. SystemVoiceClick still sets voice, calls TtsService.Instance.SelectVoice with the tag, and calls _ow.UpdateInfo(this). The left-button handlers still hide and then show the owner's status tooltip and push state on release.

One edge case to keep in mind: in the lambdas, sender and e must not clash with any local of the same name in that constructor scope, or C# will refuse to compile. I'll check the surrounding method before settling on the names. The method names and RoutedEventHandler wiring stay the same, so XAML and anything else that refers to these handlers by name is unaffected. No other file should need to change.

Since this is a pure rename plus removing a dead lookup, the checks to pin down are: the world submenu still lists every world with its world id as the tag; the voice submenu still shows and tags each installed voice by name; and a sample of click handlers (for example a "300" resize tag and an "80" transparency tag) still give a 300 by 300 window and opacity 0.8. Building the world menu should also no longer call the matchup lookup.